When an editor such as the customer form is opened read-only, the contact list it holds cannot be viewed at all. The Xem context-menu item is greyed out, and a double-click on a row does nothing. This happens because the list's buttons are all disabled in view mode. In that case users should still be able to view a row read-only, by Xem or by double-click, while Thêm, Sửa and Xóa stay disabled.

Right now ListContextMenu's Update enables each item only while its matching button is enabled. Xem maps to btnSua. When the holding editor is in view mode, the other component disables btnThem, btnSua and btnXoa, so Xem goes off with them. The double-click handler also returns early when btnSua is disabled, and if isEditWhenDoubleClick is set it would call Edit rather than View. I don't want to re-enable btnSua itself, because that would turn editing back on. Instead I give both the menu and the double-click handler a plain IsViewOnly flag. The spot that disables the three buttons sets it on both. In the menu, Xem is then enabled if its button is enabled or if IsViewOnly holds. In the double-click handler, IsViewOnly skips the btnSua check and forces View.

The test should open a customer in View mode and go to its contacts tab. It should assert that Xem is enabled while Thêm, Sửa and Xóa are disabled. It should also check that a double-click opens frmNguoiLienHeAdd with FormType View. The seeded customer needs a contact so that there is a row to click.